The local variable that holds the observer's world position in the skysphere update is named `skysphereLocalPos`. That name is misleading, because the value comes from `transform.position` and is assigned to `skysphere.transform.position`. Rename it so it describes a world position, with no change in behaviour.

Right now the update computes a uniform scale at 90% of the observer's far clip distance. It also reads `skysphereObserver.transform.position` into `skysphereLocalPos`. When `SGT_Helper.Approximately` says the skysphere's world position differs from the observer's, it writes that value to `skysphere.transform.position`. Nothing here involves a local position. The name suggests `localPosition` semantics, so a reader could think a parent-relative value is being placed in world space. I'll rename it to `skyspherePosition`, which matches the `skysphereScale` sibling and the property it feeds.

This is a pure rename. The comparison and the assignment stay exactly as they are, and the variable's only visible use in this method is the position write. I'm not switching the code to `localPosition` or restructuring the comparison, because the current world-space behaviour is intended. Since behaviour doesn't change, there is nothing new for a test to pin down. A compile and a quick check that the skysphere still follows the observer is enough. Other parameter renames elsewhere in the project are separate readability cleanups.